Nothing checks that a fresh game boot still goes through the starting scenes into the main menu and asks a new player for a first name. If any step in that chain breaks, it goes unnoticed until someone plays manually. I want an automated test that covers the whole start flow.

The existing tests here check pieces in isolation, such as BuildTargetIsReadFromTheResource asserting that BuildSettings.Instance.IsInternalBuild is set. None of them drives the real startup: boot, loading screen, a click to continue, then the main menu. I'll write an end-to-end test. It uses BootGame, advances time with UnityHost.Run, and calls Click at Vector3.zero to get past the loading screen. Then it asserts that the active scene name matches UnityPlayer.Menus.MainMenu and that an EnterPlayerNameDialog exists.

The timings I use are 3.5 seconds to land on "LoadingScreen", another 1.5 seconds before the click, and 1 second after it. These probably need to match the actual scene delays, so I'll confirm them against the scene transition code instead of guessing. I also check the intermediate scene name, "LoadingScreen". That way a failure shows which step of the chain broke, not only that the final state is wrong.

The name dialog only makes sense for a first-time player. The test therefore probably relies on a clean player state, and I should confirm that BootGame starts without a saved name.